When the mothership spawns, the arm it carries does not act the way it should. It should start switched on and hold its position on the mothership past the right wall. It should not sit inactive or wander off under the default hostile movement. Without that, the mothership fight breaks.

In this spawn case (id 4) the code builds the mothership with AI() and sets its ConstantMovement to ArriveOnly. It then hands the MotherShipArmController an ArmPrefab that comes straight from Hostile(...) with the MothershipArm base type and AlienMedium weapons. Nothing turns that arm on and nothing sets how it moves. So it probably inherits whatever Hostile() leaves as the default, either disabled or with a generic movement pattern. That doesn't fit something that rides on the mothership beyond the right wall.

My plan is to keep the arm as a Rigidbody in a local variable and wrap it in the existing On(...) helper so it starts active. I'll set its AIControl.Type to MoveType.Boss1 so it holds its place instead of drifting, then assign it as ArmPrefab. I'd rather reuse On() and an existing move type than add new state to MotherShipArmController. I still need to check that Boss1 really holds position, and that the controller doesn't switch the arm off again or re-instantiate it in a way that loses these settings. A test should spawn this case and assert that the arm is active with AIControl.Type equal to Boss1.